The linked-asset object builder is out of step with the renamed shared enums. Its list of DBMS-bearing types names object and file types, when database and reporting objects are the ones whose subtype is a DBMS. User-created linked assets also default to draft status when they should start as actual. Both should match the rest of the application.

Right now the builder's typesWithDbms array holds the strings for ObjectType.OBJECT and ObjectType.FILE. BuildDefault marks the source as USER and sets the status from ObjectStatus.DRAFT. The shared enums are moving to new member names across the builders and tools. The value-name tool resolves a DBMS from the subtype only for the Database and Reporting classes. So the builder's DBMS list probably names the wrong types, and may not even compile once the old members go away. Renaming each old member one for one would keep that mismatch. Instead I'm pointing the array at ObjectType.Database and ObjectType.Reporting, the same pair the tool uses.

For the default status, I want a user-created asset to start as Actual rather than draft. I'll still go through StatusService.GetStatus with the short string, so the lookup path stays the same. Other uses of typesWithDbms and any mapping that expects DRAFT still need a look. Tests should check two things. First, Database and Reporting assets get a DBMS resolved while other types do not. Second, BuildDefault yields the status for ObjectStatus.Actual.